Changing which columns are shown (for example toggling the description column) breaks custom views. They are refreshed as if they were group views, so they do not keep the parameters the user dropped into them with the same columns as the other lists. After a column change, each custom view should show exactly the parameters it already held, in the current column layout. Separately, the Scope entry in the parameter context menu is still enabled for some text-valued parameters. It should be disabled for every text type.

When the column settings change, the handler saves the settings and then calls GruppenParameterAnzeigen for every DockParaListView, including the ones in CustomViews. A custom view's contents come from drag-and-drop and not from a group, so rebuilding it from v.Group is wrong. Instead I want to rebuild each custom view from its own rows. Every ListViewItem's Tag holds a ParameterListViewItemInfo. I can cast the Items, take each row's Parameter, apply Distinct in case one parameter spans several rows, and pass the resulting array to ParameterListeAnzeigen. That keeps the view's membership and rebuilds it under the new layout, and it needs a using for System.Linq. The context-menu handler has a related weakness: it reads the item info from SubItems[2].Tag, a fixed column index that probably stops being correct once columns can be hidden. I'll take the info from ce.Info on the event args instead, though I still need to check that every raiser fills it in.

For the Scope item, the check only excludes Parameter.DataTypes.STR. There is also a STRING data type, and text values cannot be graphed either, so both types should disable ScopeStripMenuItem. Tests should cover two things. First, right-clicking a STRING parameter's value cell leaves Scope disabled. Second, a custom view holding a dropped parameter ends up with the same columns as the source list after the description column is toggled, and its row still shows the correct "Data type" text.